The Star Light Princess win-item and scroll-column UI components do not compile. Their static factory methods declare a local with `var` that shares its name with the FairyGUI wrapper type whose static method it calls, so the compiler cannot resolve the name. The hotfix code needs to build again with the same behaviour.

In `FUIStarLightPrincess_Win_ItemComponent.GetFromPool` and `FUIStarLightPrincess_Win_ScrollColumnComponent.Create`, the local is declared as `var FUIStarLightPrincess_Win_Item = FUIStarLightPrincess_Win_Item.GetFromPool(obj)`, and the scroll column does the same with `.Create(gObject)`. Inside the initializer, simple-name lookup finds the local being declared, not the type. Because `var` means the local's type is inferred from that same initializer, C# rejects the use of the variable before it is declared. If I spell out the type explicitly, the local's type has the same name as the type. C#'s "Color Color" rule then lets `FUIStarLightPrincess_Win_Item.GetFromPool` bind to the static member, and the code compiles.

I could rename the locals instead. But the explicit type is the smallest edit, and it keeps every later use as is: setting `.Parent`, passing the object to `ItemPoolComponent<...>.GetFromPool`, and the `AddComponent` call that passes `.self`. The same pattern in `FUIStarLightPrincess_Scroll_ItemComponent.GetFromPool` needs the same fix, and probably other files with this naming do too, so they still need a look. The `var scollColumn` local is fine and stays as it is. A check should confirm the assembly builds and that both factories still set `Parent` and return the pooled or added component.